The CardNumber property drops every "00" pair, including ones inside or at the end of the number. So a stored value like "00A100B2" comes out as "A1-B2", which is a different card number. Only the leading zero padding should be dropped, and inner and trailing "00" pairs should appear in the dashed output.

The CardNumber getter walks mCardNumber from the right two characters at a time, using Substring(i - 1, 2). It skips any pair equal to "00" and prepends the rest to a StringBuilder, with a dash between pairs. The skip is meant to strip the zero padding at the front. But it has no notion of position, so a real "00" byte in the middle or at the end disappears too. That corrupts the displayed number.

Because the loop runs right to left, it can't tell from the pair alone whether a "00" is leading. I keep the loop and add one check: a "00" pair is skipped only when everything to its left, mCardNumber.Substring(0, i - 1), is all zeros, meaning TrimStart('0') leaves it empty. Trimming the string up front would also work, but with an odd count of leading zeros it would throw off the pair alignment. The check costs a little extra work per pair, which doesn't matter at these lengths. The odd-length case that makes Substring(-1, 2) throw is left as it is, and I'll update the comment to describe the new rule.

Tests should pin these cases:
- "0000A1B2" still gives "A1-B2".
- "00A100B2" gives "A1-00-B2".
- "A100" gives "A1-00".
- "0000" and the empty value both give "".